The file in Zapotrz.PZ_Online_VeryfikKwotFin_PROC, like many others across the project, imports namespaces and static classes it never uses. That clutters the headers, triggers unused-using warnings, and hides which dependencies a file really has. The goal is to keep only the imports each file actually needs, with behaviour unchanged.

Right now this file imports KMPRuntime.Graphics, KMPRuntime.Interface and KMPRuntime.Printing, and it also has static imports of KMPRuntime.Lang.Math, KMPRuntime.Lang.Operators, Zapotrz.Zapotrzeb and Zapotrzeb.Kontekst. I need to confirm against the file body that none of their members are referenced. With static imports that takes more care: a bare call to a Math helper, an operator helper, or a Kontekst member could resolve through one of them, and nothing marks where the name came from. I'm keeping Attribute, Database, Flow, Lang, Report, Zapotrz.Model and the Language and Strings static imports, because the code clearly uses those.

I'm doing this cleanup by hand and not with a global namespace change, so that each file shows what it depends on. I'm applying the same pruning to the other headers that carry stale imports too. That includes extern-alias files, where every alias-qualified using can go if nothing needs it. The proof is a clean build. If a removed static import was actually used, a method could silently bind to a different overload, so I'll check compiler warnings and existing behaviour tests as well.